The feed collection class has needless clutter: RemoveAt copies the collection reference into a throwaway local, and the Items setter casts a value that already has the right type. The code should be tidied to drop this noise, with no change in behaviour, matching similar tidying in the channel collection.

Right now RemoveAt assigns m_Collection to a local ArrayList called Feeds, then indexes that local and casts the element to XMLFeed to build the file path and delete the cached XML file. The alias does nothing: it is the same object as m_Collection, which the method indexes directly a few lines later anyway. The setter casts value to XMLFeed[] before looping over it. That cast is probably redundant because the property is most likely already typed as an XMLFeed array. I'll index m_Collection directly and loop over value itself, as the channel collection's RemoveAt is being cleaned up the same way.

Behaviour must not move. The early return on a null value stays, so assigning null still keeps the current list instead of clearing it. Clear-then-add order and the file deletion before RemoveAt are unchanged. The compiler is the main check here. A small test could confirm that setting Items replaces the contents, that null leaves them alone, and that RemoveAt still deletes the matching Guid file.